Several local variable names across the UI code do not match what they hold. In the tool-window navigation code, the window's own type is called `ownerType`, which misleads readers about which type drives the standalone-overlay check. Rename such variables for clarity, with no change in behaviour.

Here the code takes `window.GetType()` and stores it in `ownerType`. It then treats the window as a standalone overlay if its namespace does not start with "PoE2Tool.UI", if `GetIsStandaloneOverlay(window)` is set, or if its name is one of the listed overlay or dialog windows. Nothing in that logic looks at an owner window. The type is the window's own, yet a reader could easily think an owner relationship is being checked. I rename it to `windowType` in all three places.

This is a pure rename: the namespace test, the name list and the early return stay exactly as they are. The same cleanup touches similar misleading names elsewhere, such as `original3dBackdrop` and `useClassic`, and folds away a redundant alias and a temporary. No new test is needed beyond making sure it builds and existing navigation behaviour is unchanged.